The Android screens in the Screensactions area use local names that no longer say what they hold. In the functions view, the value read from the display rotation is called `orientation`, though it is a rotation and not an orientation. The two quick-menu alert dialogs are numbered `dialog3` and `dialog4`, as if they were copied from somewhere else. Similar leftovers (typos, numbered or cryptic names) appear in the timer and status screens. I want these names to be clear and consistent, with no change in behaviour, so the screens are easier to read and review.

In `LoadView`, the code reads `WindowManager.DefaultDisplay.Rotation` into a local named `orientation`. It compares that local with the `SurfaceOrientation.Rotation0/90/180/270` values to pick between the landscape two-row menu layout and the portrait one-row layout. It also stores the local into `_currentRotation` at the end of the method. The name clashes with `Helpers.DeviceDefaultOrientation(this)`, which really is an `Android.Content.Res.Orientation`. Someone reading the branch could easily think the two are the same kind of value. Calling the local `rotation` matches both its source and the field it ends up in, `_currentRotation`.

The quick-menu branch has two dialogs, `dialog3` and `dialog4`. They sit in separate `if (typeFound)` / `else` blocks, so each has its own scope. I can name both `dialog` without a conflict in C#. That makes sense as long as nothing in the enclosing scope already declares a `dialog`. C# rejects a local in a nested block that reuses the name of a local in an outer block of the same method, so I still need to check that method before I rely on this. The numbers carry no meaning, and dropping them makes the two branches read as the parallel cases they are.

I'm doing this as pure renaming, not restructuring. I could pull the repeated dialog construction out into a helper, but that would be a behavioural refactor with its own review cost. It would also reach into the lambdas that set `_updateQuickTabs` and start `ViewBrowser` for result. Keeping the shape the same keeps the risk close to nil. For the same reason I leave the layout choice logic alone, even though the two branches mirror each other.

The same pass covers sibling screens. In the timer detail screen, `_tim` becomes `_times` and `alert2` becomes `alert`. The `UpdateTimerName` parameter `edittext` becomes `newName`, and its XML doc `param` entry has to be renamed with it, or the docs go stale. In the status screen, the field `_s` and the local `s` become `_status` and `status`, including in the sort and in the footer text. In the timer list, `toogle` becomes `toggle`, `sucess` becomes `success`, `te3` becomes `timerEventToPost`, and `counter` becomes `timesText`. Each rename has to reach every use. The tricky ones are the captures inside lambdas that run on other threads and on `RunOnUiThreadAsync`. Any use I miss there would fail to compile rather than misbehave, which helps.

I also need to make sure no new name shadows an existing member. In the status screen, the local `status` and the field `_status` stay distinct because of the underscore. In the timer detail screen, `timerEventToPost` already exists and is untouched. In the timer list, the new `timerEventToPost` local needs the same check against anything already declared in that method.

Testing has to show that nothing changed. The project must build. Then the functions view has to be checked at each rotation on a portrait-default device and on a landscape-default device, so that the same layout shows as before. The two quick-menu dialogs need checking too: the right message, buttons and edit action. Finally, the timer toggle has to revert on a failed server call, and the status footer has to still show "-" when no status has been loaded.